The activity's OnCreate binds its layout and views through hard-coded numeric IDs such as 2130903089 and 2131296890. These numbers break silently whenever the resources are regenerated or reordered, which can produce wrong views or null lookups at runtime. The activity should refer to its layout and controls in a way that stays correct across resource rebuilds and that a reader can understand.

Right now OnCreate calls SetContentView and FindViewById with raw integers for the zdtm, zdASCII, zdgz, zdtm_image and zdbtn controls. Those values only match the layout as long as the generated Resource class keeps assigning the same numbers. Any new layout or ID in the project can shift them. The EditText, Spinner, ImageView and Button lookups would then return null or a view of the wrong type, and the click handlers and the ZxingScan hook would fail. I'm replacing each literal with the generated constant: Resource.Layout.ZDXF and Resource.Id.zdtm, zdASCII, zdgz, zdtm_image and zdbtn. The compiler keeps these in sync, and the names show which control is meant.

I'm using the generated constants rather than GetIdentifier lookups at runtime. That keeps the checks at compile time and avoids the cost of string lookups. The ZDXF layout's XML needs a look to confirm it declares exactly these IDs, or the build breaks. I'm doing the same cleanup in the XGZP activity at the same time. A test should open this activity and check that every control resolves to a non-null view of the expected type.